Every UI test class copies its own guest-registration walk from landing to home, and the copies have drifted. Some skip the waits for a view to finish walking in before tapping, so taps can land too early. The registration flow should be consistent and reliable everywhere.

The achievements test's ToAchievements boots to LANDING, taps the guest button and confirm, then checks At(REGISTER_SELECTCHARACTER) and taps confirmButton right away. It goes on to At(REGISTER_SETNAME) and taps inputArea_Button at once. There is no RunUntil on confirmButton existing and no settle time, so the tap can land before the view has walked in. The shop, feature, settings, social and match tests each carry a near-identical copy. Their waits differ: some wait for confirmButton and give 3 seconds, some give 2.

I'll put one RegisterGuest(name) on the shared GameTest base, using the strictest sequence. It waits for REGISTER_SELECTCHARACTER with confirmButton present and runs 3 seconds. It waits for inputArea_Button and runs 2 more. Then it enters the name, taps ok and closes the login-bonus dialog at HOME. I'll split the part from character selection onward into Register(name), probably so later flows that reach that view another way can reuse it. Each class's helper then becomes a single call, and its feature-specific taps stay as they are. The existing tests are what pin this down: they should keep passing with the shared path.